On Mono, the tray icon stops responding to clicks after the first double-click. Later single clicks no longer show the popup, and later double-clicks stop changing the wallpaper reliably. Every single click should show the popup and every double-click should change the wallpaper, however many times the user does either.

Right now IconClick is hooked to notifyIcon.MouseClick. It casts the args to MouseEventArgs, and a left click starts the timer that tells a single click from a double click. DoubleClick goes to IconDoubleClick. The trouble is that on Mono, once a DoubleClick has fired, later clicks no longer raise Click or MouseClick. They only raise MouseUp. So the timer is never started again, and the single-click popup never shows. MouseUp fires for every click on every runtime and already carries MouseEventArgs. Moving the same handler to MouseUp keeps the cast and the left-button check valid, and nothing else in IconClick should need to change. I'll update the comment to say why MouseUp is used.

A test should raise the events in the order Mono does through NotifyIcon's protected On* methods, and wait out the click timer after each gesture. First a full sequence with MouseClick and DoubleClick. Then a second double-click with no MouseClick. After those, two wallpaper changes should be recorded and the notifier should still be hidden. A final lone MouseUp should then make the notifier visible.